Reading an app-wide setting as anything but raw text is clumsy today. A number needs a fallback spelled out even when zero is fine, an on/off flag needs an explicit "off" default, and a Guid or date has to be parsed by hand at every call site. Callers want short ways to read app-wide numbers, flags and typed values, with a sensible default when the setting is missing, blank or unreadable. Existing calls that read a user's setting by that user's id must still return the stored text.

`Get(key, user)` returns the user's row and falls back to the app-wide row (the one with UserId null). `GetDecimal` always takes a fallback and an optional user. `GetBool` likewise takes a fallback and treats "1" as true. So a caller who only wants "this app-wide number, or 0" still has to pass the 0, and a Guid, date or other type means parsing text by hand. I'm adding `GetDecimal(key)` and `GetBool(key)` as thin wrappers that pass 0 and false. I'm also adding one generic `Get<T>(key, fallback)`. It reads the app-wide text, returns the fallback for blank input, and converts through `TypeDescriptor.GetConverter` with the invariant culture. It unwraps `Nullable` so `T` can be `Guid?` or `decimal?`. It catches only the exceptions a failed conversion raises (FormatException, ArgumentException, NotSupportedException), so a bad value gives the fallback and other failures still surface.

One generic converter is better than a `GetGuid`, `GetDate` and so on for each type, but it creates an overload trap. With `Get<T>(string, T)` in place, `Get(key, someGuid)` where the id is a plain `Guid` would prefer the generic method: T = Guid is an exact match, while the existing `Guid?` overload needs a conversion. The call would silently return a `Guid` read from the app-wide value instead of the user's text. A non-generic `Get(string, Guid)` that forwards to the `Guid?` version keeps those calls binding to text. A `Guid?` argument already ties and resolves to the non-generic method, and `Get(key, null)` can't infer T, so both are unaffected. I should still check call sites for other argument types that might now bind to the generic method.

Tests should pin down the following. `Get(key, userGuid)` still returns the user's string and falls back to the app-wide one. `Get<Guid>` and `Get<decimal>` parse trimmed invariant text. Unparsable or whitespace values return the fallback. `Get<T>` with a nullable `T` works. The new `GetDecimal(key)` returns 0 when the setting is absent, and `GetBool(key)` returns false when it is absent.